The PQ trend and oscillogram report plugin no longer builds against the current shared libraries. The data-source row-reading call, the report interval types and the ZedGraph axis-formatting event have all changed underneath it. Other report plugins are being brought up to date in the same way, so this one has to follow. The goal is for it to compile again and produce the same report as before: the same rows for trends, oscillograms and events over the chosen range, and the same date and value labels on the chart axes.

Today the report reads archive rows through ds.GetRows(rec, desc, range, session) with four arguments. It does this in four places: the trend enumerator, the oscillogram enumerator, the event/last-row scan and the chart-data loop that feeds OscilogramGrafData. It builds its ZedGraph panes by attaching XAxis_ScaleFormatEvent and YAxis_ScaleFormatEvent through new Axis.ScaleFormatHandler(...). It imports QUADETOR.Structures next to several other namespaces and uses ReportInterval and ReportIntervalEnum by their short names.

The shared code has moved on. GetRows now probably expects the longer parameter list that other plugins are switching to, judging by the RVC report calls with (…, 0, false). ReportInterval is now probably reachable from more than one imported namespace, so the short names are ambiguous. The RVC report deals with that by aliasing both names to QUADETOR.Structures. The scale-format handler signature no longer matches the report's own handler methods.

I'll pass the extra GetRows arguments explicitly as 0 and false, the same values the RVC report uses. I won't add a four-argument overload back into the data source: the other plugins are clearly adapting to the new signature, and the caller should choose the values. I still need to confirm in the data-source code that 0 and false mean the old behaviour, presumably no row limit and no extra filtering. If they don't, rows could silently go missing from the report. For the names, I'll add using aliases rather than qualifying every use, which matches the other plugins and keeps the body untouched. For the axes, I'll wrap the existing handlers with ZedGraphExtras.Format. That keeps XAxis_ScaleFormatEvent and YAxis_ScaleFormatEvent and their formatting logic unchanged, and avoids rewriting them for whatever signature the delegate now has. I still need to check that the wrapper passes through exactly the arguments those methods use. The ScaleTitleEvent hookup stays as it is.

While I'm in the record loop, I'll declare rec inside the loop body instead of before it. This only narrows the variable's scope. It has no effect on behaviour, since rec is assigned from records[j] at the start of each pass.

To test this, the project should build. Then I'd run the report over a range that has trend rows, oscillogram rows and events, and compare the output with the previous build. It should have the same number of pictures and the same row counts per archive, and the X axis should still show dates and the Y axis its values in the same format. The not-licensed path should also still render.